The flight scene controller no longer matches the names its shared APIs use today. The deck editor's open call, the annunciator lamp states, and the vessel kind enum all use different names now, so these call sites fall out of step with the rest of the flight code. I want the controller brought back in line so that three things keep working: the dev program-editor commands, the free-camera key's lamp, and tapping a switchable core on a player's own craft to open the probe-core menu.

Three spots here rely on outdated names. The "prog-new-window" and "prog-edit-window" dev commands call deck.DevOpenEditor with a named argument `paste`. The edit-window path adds a sample window first and passes true, so the flag really means "open on the sample", and the parameter is probably called `sample` now. I still need to confirm that against the deck's current signature. The free-cam key sets its lamp to Holding when lit and Nominal when not. TapsProbeCoreMenu checks VesselKind.Craft. The vessel kinds in use elsewhere are Player, Debris and Astronaut, and the census code splits Player vessels by whether they have a command pod. So "a player's own craft" maps to Player.

The lamp is the only spot where I have to pick a meaning, not just rename. The map filter and gravity keys light Caution when their menu is open and show Off otherwise. I'll give the free-cam key the same pair: Caution for the lamp and for its glyph color through ColorOf, and Off when free cam is inactive. Inventing a separate "nominal" idle state would make it the only deck key lit when inactive. The tooltip rebuild still keys on _topStripFreeCamKeyLit, so that logic stays as it is.

Sibling parts of this class are being realigned the same way. That covers the suit checks, SyncActiveVesselSelection's argument, the EVA refusal names and the checkpoint save flag, so the whole partial class needs to agree. A test should pin down three behaviours. The free-cam key shows Caution while free cam is on and Off when it is off. A switchable core on a Player vessel opens the menu, but on an Astronaut or Debris vessel it does not. The edit-window command opens the editor on the sample.